Saving an existing fiscal note through the repository overwrites its registration timestamp. When a caller loads or builds a note without that timestamp filled in, the stored date of registration is lost. Updates should keep the original date. New notes should still get a registration time.

Today the field dictionary built for GravarRegistro always includes DataHoraCadastro with whatever the model carries. Screens or DAOs that update a note without having populated that property pass DateTime.MinValue. That value then replaces the real registration time in the table on every save, or the save fails on the column. The fix belongs at the point where the dictionary is assembled. I don't want to force every caller to carry the original timestamp around.

I send the column only when the model has a real value, or when CodigoNotaFiscal is 0, which I take to mean a new record. For a new record with no value I fill in DateTime.Now. An update with a genuine timestamp still writes it, and an update with MinValue leaves the column untouched. This assumes GravarRegistro updates only the fields it receives, which I still need to confirm. A test should update a saved note with an empty timestamp and check that the stored date stays the same. It should also check that a brand-new note gets a current date.